Several small gameplay bugs need fixing together. Floating score labels and blood-spark effects never go away: the objects stay in the scene after their timeout, and the bullet's spark appears at the prefab's own spot instead of where the bullet hit. Finishing a level that was already beaten lowers the saved unlocked-level count, which re-locks later levels. Tapping where the camera ray hits nothing still aims the turret at a stale or empty point. The screenshot helper logs one file name but saves under a different one. All of these make the game feel broken or lose player progress.

The floating labels in Game and the particle sparks in the sword, arrow and bullet-light controllers all call Destroy on the component reference they got back from Instantiate. In Unity that removes only the component (the text mesh or the ParticleSystem), so the GameObject stays alive in the scene. The fix is to destroy the component's gameObject with the same delay. Keeping the timeouts as they are is the smallest correct change. In BulletLightController the spark is also created at bloodSpark.transform.position. It should be created at the bullet's own gameObject position, and the prefab's rotation can stay.

Complete sets profile.levels to currentLevel + 1 every time, which lowers progress when the player replays an earlier level. I only raise the value, guarded by profile.levels being at most currentLevel. In the click handler, Physics.Raycast's return value is ignored, so when nothing is hit, hit.point is a default value and the turret direction is computed from garbage. Returning early when the ray misses is simpler than inventing a fallback aim point. screenShoote calls Random.Range twice, once for the log and once for the capture. Building the path once and reusing it removes that mismatch.

The tests should pin these cases down. Replaying level 0 with levels already at 3 should keep it at 3, and completing level 4 should give 5. A click that misses the scene should log no exception. The bullet spark's z should match the enemy's. After a couple of seconds, GameObject.Find("BloodSpark") should return null, which only passes if whole objects are destroyed. The label Destroy calls should probably get a similar check for leftover objects.